The tests for the insurance rate pages do not cover one case users hit. A value a user adds to the AHV rates, after the pre-set ones (the pension ages among them), should get a number of its own, clear of the pre-set codes. Picked in the list, it should be deletable, and then gone from the database. The existing rate tests are also fragile. They assume the page opens on the time line that rows are added to, and the Bern one reads a rate without saying which row it means. Both should hold no matter what other tests have added.

Today the AHV test opens the insurances form with everything shown, clicks the `{ahv}_Berechnungskoordinaten` element in the accordion, and takes the AhvForm out of the current control's `_control`. It then presses `barButtonItemAddVersData` and checks the stored Verwaltungskosten value. It never sets which history entry `lookUpEditHistory` shows. It trusts that the page comes up on the time line new rows go into. Another test adds a time line for the next year, so that trust depends on which tests run first. I want to choose the time line outright. I'll write a small helper that takes the lookup's DataSource, casts it to VersHistory, and sets EditValue to the single entry for which IsLatestTimeLine() is true. I expect VersHistory to offer that method, though I still need to confirm it. Using Single is deliberate: if there are zero or two "latest" entries, that is worth a failing test.

The new case is a user row added after the pre-set ones. I follow the same path to the AhvForm and choose the latest time line. In the VersDataEditDialog I find the ButtonEdit beside `labelControlBez` through the existing Beside helper, type "Eigener Wert", and click OK. I go through the label rather than a field name on purpose, because it checks the field a user actually sees. Then I read `gridViewVersData` row by row as FirmaVersicherungData and find the one row with Bezeichnung0 "Eigener Wert". Its CodeNr has to be above 103. My understanding is that the pre-set rows, the pension ages among them, use codes up to there. So a user row that landed at or under that number would be mixed up with them. That range is my reading of the data, and I should check it against the seeding code before I rely on it.

Deleting needs that row focused. I set FocusedRowHandle to it and check that `barButtonItemDeleteVersData` is enabled. If it stays disabled, that means the form treats the row as pre-set and won't let it go. I press the button inside `MainProgram.Dialogs(DialogResult.OK)` so the confirmation is answered. Afterwards I count rows in sal_firmaversicherungen for the AHV insurance named "Eigener Wert" and expect zero. I check the database directly because the grid could drop the row while the store keeps it.

The Bern FAK test asks for `wert` by fk_versicherung alone. That only works while Bern has a single row. As soon as there are more, Scalar returns whichever row comes first, so I'll narrow the query to Bezeichnung0 = N'FAK-Beitrag'. The AHV check already filters by Bezeichnung0 in the same way.

The two tests touch the same AHV data, so the order they run in matters. The first one leaves a Verwaltungskosten row behind. The new one deletes only its own row, checks by name, and closes the form at the end. Since both pick the latest time line, neither one cares whether the next-year line exists yet. The new test does leave a numbered gap behind. That's fine, because it only checks that the number is above 103 and never asks for one exact value.

Nothing in production code needs to change for this, since the work is all in the tests. What the tests must pin down is that a user value gets a CodeNr above the pre-set range, that the delete button is enabled when that row is focused, and that deleting it removes it from storage. Beyond that, each test should choose its own time line rather than take the default, and database checks should name the row they mean.